The placement object's world-bounds method runs the same "merge every box" loop twice, once for renderers and once for colliders as a fallback. It should have one merging path and give exactly the same bounds as today, so later fixes only need making once.

Today GetWorldBounds gathers all child renderers, inactive ones included. If there are none, it gathers child colliders and merges their bounds in its own loop. That loop starts from the first collider's box and encapsulates every collider, the first one included, which does no harm. If there are no colliders either, it returns a zero-size box at transform.position. Otherwise it starts from the first renderer's bounds and encapsulates the rest. The two loops differ only in where the boxes come from, so I plan to pick the source first: renderer bounds if there are any renderers, otherwise collider bounds. Then one empty check and one encapsulation loop handle both cases. I would rather do this than pull the loop into a helper called twice, because with a single list the empty case also sits in one place.

Behaviour must not change. Renderers still take priority, so colliders are ignored whenever any renderer exists, and inactive children still count. Tests should cover three cases: the union of several renderers, the collider-only fallback, and an empty object, which should give zero-size bounds at its position.